CreateWizardFile copies wizProps.SourceFiles into a local variable with an unclear two-letter name, far from where it is used. I want that indirection gone so the SourceFiles loop reads plainly. The generated wizard file must stay exactly the same.

Right now CreateWizardFile begins by assigning wizProps.SourceFiles to a local ArrayList named ss. It then does nothing with ss until, much further down, the foreach that writes each SourceFile element. The name tells a reader nothing. The assignment only copies the reference and does not snapshot the list. So the local adds no safety, it is just noise, and someone reading the loop has to scroll back up to learn what ss is.

I'll delete the local and have the foreach iterate wizProps.SourceFiles directly. Other options would be renaming ss or moving the declaration down next to the loop. Both would still keep a variable that adds nothing, so using the property in place is simpler. Since ss held the same list object, behaviour is unchanged: same order, same elements, same cast to string, and only the file name written for each. A test can pin this by checking that the SourceFiles output for a known list is byte-identical before and after the cleanup.